The 3D line helpers can classify how two segments overlap, but they cannot say whether two lines lie on one infinite line, whether a point sits on a line's infinite extension, or where two lines cross in plan. New plan-geometry code, such as polygon validity checks and hull work, needs these answers. Each needs a tolerance that scales with line length, so results hold for small and large coordinates alike. The crossing query should let the caller ask either for any crossing of the infinite lines or only for one that lies on both segments.

The extension class already classifies segment relations, returning Overlap or Collinear with a length-aware tolerance. It also has a private Unit helper and a DistanceToLine routine. What is missing is a plain collinearity test, a point-on-infinite-line test and a plan intersection. I build the collinearity test from the existing IsParallel plus the point test. The point test measures the distance from the line through StartPoint along its unit direction. Its tolerance is DoubleUtility.Tolerance times Math.Max(1.0, line.Length), so long lines are not held to an absolute epsilon.

For the crossing I solve the 2D parametric system using the XY cross product of the two direction vectors as the denominator. When that is within tolerance, scaled by the product of the lengths, I return null, so parallel and collinear pairs both give null. Callers that care about overlap must use the collinearity test or the relation classifier. Z is interpolated along the first line only. This matches a plan-based use and is stated in the summary comment. When the caller restricts the result to the segments, I convert the absolute tolerance to parameter space per line. Math.Max(length, double.Epsilon) keeps a zero-length line from dividing by zero; such a line gives a zero denominator and returns null anyway.

Tests should check a clean crossing, and a crossing at shared endpoints, which must be accepted. A point just past an end should be rejected only with withinSegments set. Parallel and collinear pairs must return null. Lines at different heights must still cross in plan, with Z taken from the first line. The new polygon code probably relies on these helpers, which still needs a look.